The side menu of the shop client's main window should mark only the entry for the page that is currently open. When a page is opened from one menu group, an entry clicked earlier in another group can still look selected, so two items appear active and the user cannot tell which page they are on. After start-up no entry should be marked.

The main window, after startmainform, holds its menu groups in a list named menus. Each MeauBox keeps its own drawn selection in _index and sets it when one of its rows is clicked. The likely cause is that a group never hears about clicks in the other groups, so an old selection stays drawn. I want the main form to own the rule: when a page is opened through one group, every other group drops back to -1. Clearing a group's highlight on mouse leave, which the control might also suggest, would be wrong, because the selection has to stay visible while the page is open. I still need to check whether any other path that opens a page, such as openPage by name, should update the highlight too.

The test pins down the behaviour through real clicks rather than by setting fields. It checks that every group starts at -1. It clicks the second row of the second group, with rows 40 px high under a 55 px header so y = 100 hits that row, and expects a BuyQueryForm to be the current page with only that group marked at 1. It then clicks the third row of the first group, expects a SaleReport, and expects the first group at 2 and the second group cleared. The test needs System, System.Collections.Generic and the ValnoVia namespace, which probably holds MeauBox.